The access-point countdown is supposed to run from 1:15, but it starts at 0:15 and the round ends after about fifteen seconds of standing on the point. Players get a fifth of the time they should. The clock should show the full 1:15 countdown, such as 1:10 after five seconds, and the round should end only when it reaches 0:00 at seventy-five seconds. Multiplayer clients should see the same corrected clock.

In Game_Manager the point timer computes minutes as the integer part of 1 minus (present_time + 0.0001)/60, and seconds as 15 minus present_time mod 60. For any time under a minute the minutes term truncates to 0. The seconds term is 15 minus elapsed, so the display reads 0:15 down to 0:00. The end check, (m<=0&&s==0)||m<0, fires at fifteen seconds. The minutes and seconds are being computed from separate ideas instead of from one remaining-time value. The simplest correct form is to take remaining = 75 − present_time and derive m as remaining/60 and s as remaining%60. Adjusting the two constants would not fix this, because the minutes and seconds would still be worked out separately. The same formula appears in two places, the on-point update and the display path guarded by present_time != -1, and both need the same change so host and clients agree.

Past seventy-five seconds the remaining time goes slightly negative. Integer truncation should then give m and s of 0, so the existing end check still fires. The multiplayer tests need new expectations. Mode 2 at five seconds should read 1:10, and mode 2 should be over at 75 seconds. The access-point test should read 1:14, show no Dead_M at about seventy-four seconds, and show it set a little over a second later.